The mount transport code produces compiler and analyzer noise. An out variable named `hookId` is assigned but never read, and the remount decision is built by repeating literal tuning values at the call site. The cleanup must not change runtime behaviour.

In the mount placement path, `AllyTransport.TryApplyPlacement` returns a hook id through an out parameter that is bound to `hookId`. Nothing after the call reads it. The code only restores the unsummon distance and returns `applied`. A discard states that intent and removes the unused-variable warning. The pending-transport constructor creates `MountRemountDecision` with `startedAt, 6f, 60f, 1f, 3`. Those look like the decision's tuning values, repeated inline. If the constructor's optional parameters already default to exactly these values, which I still need to check, passing only `startedAt` is equivalent and keeps the tuning in one place.

The defaults check is the risky edge. If any default differs from 6, 60, 1 or 3, remount timing changes quietly. A test should build the decision with only `startedAt` and assert the same retry and timeout behaviour the explicit values gave. The same warning-cleanup pass also covers the redundant casts in the UI policy helpers, the buffer sizes in the transport code, and an unused `config` local there.